The helpers on GenericBinder that build a generic instance and check its type arguments against their constraints are exposed under unreadable single-character names. Other callers already use clearer names for the constraint check. This file should call the generic binding helpers by names that say what they do, so the resolution code reads clearly and agrees with the rest of the project.

In this file the type-resolution paths call GenericBinder.Ⰵ to build a generic instance from a definition and its type arguments. They then call GenericBinder.Ⰶ with the scope's unit, the current type, the instance, its definition and its arguments, and return null if the check fails. This happens in two places: when a generic type is resolved directly, and in the loop that instantiates nested generic types. The odd names hide what each step does. The project is settling on Instantiate and CheckConstraints, and the parser file is moving from ValidateConstraints to CheckConstraints in the same way. So I am renaming the members in GenericBinder itself and updating every caller. I am not adding aliases, because leaving both names alive would keep the confusion.

Behaviour must not change. The argument lists stay as they are, including the null third argument to CheckConstraints and the casts to ڄ.GenericInstance, and the null checks stay in place. The other call sites of the old names still need a search so the build compiles. A test should confirm that a generic type with unmet constraints still resolves to null, and that valid nested generics still resolve.